The update loop passes frame time under the parameter name `ms`, but the value is really seconds. Timers such as `respawnTime` (2) and `FLEETIME` (5), and comments elsewhere, treat it as seconds. The misleading name invites unit bugs and produced confusing comments like "ms-units". Every update path should name the frame delta for what it is, with no change in behaviour.

In this entity base class, `Update(float ms)` feeds the delta into `statusEffects.Update`, `HandleAnimation` and the decrement of `cooldownTimer`. It also decays `knockback` by `Math.Max(0, 1 - ms * 8)`. `TryAttack` adds the delta to `atkTimer` and compares it against `GetAtkSpeed()`. The knockback factor of 8 only makes sense if the delta is a fraction of a second, and the player's respawn and step timers and the creature's flee and chase timers are written the same way. So the value is seconds, and the name `ms` is simply wrong. Converting to real milliseconds would mean rescaling every constant and comparison across the project, which is riskier for no gain. Renaming keeps the arithmetic identical.

Because `Update` and `HandleAnimation` are virtual, the overrides in the player and creature classes, plus every other `Update(float)` in screens, menus, the GUI and tiles, get the same parameter name. I also fix the comments that talk about "ms". Nothing should behave differently. A useful test pins down that a 2-second respawn and a 5-second flee still fire after that many seconds of summed frame time.